When the second copy of the registration record is gone but the record file is still on disk, the program does not report the record as damaged. That case should be reported as corrupt, like other damage. A real first start, with neither copy nor file, must keep working as it does now.

Today fileRead opens the copy's registry key and returns Nothing when the key is absent. Otherwise it returns whatever GetValue gives, which is also Nothing when the value alone is missing. Its summary says Nothing means "no copy", so the caller probably reads that as a first start even when s_configFilePath still holds a record. The cause is that "no copy" and "first start" are one answer here. I'd rather keep the one return value than add a flag or a second function the callers would have to learn. When the copy is Nothing and fileExists(s_configFilePath) is true, I return the file's own text. The file is indented, so it never equals the copy, and the caller's existing mismatch handling should flag it. That still needs a check.

Nothing is now returned only when neither copy nor file exists, and the summary has to say so. A missing value under an existing key takes the same fallback as a missing key. Tests should cover three things. Deleting the Registration subkey after freshRecord must give RSRWin_Text_Corrupt_XML2 on the next newRecord(False). Repairing with newRecord(True) must clear the corruption with zero grace days. A fresh start must still produce a record that the next start reads back cleanly.